The attribute-name enums in the encoders are being renamed to match the wire protocol's canonical attribute names. The system-logs decoder still refers to the old names (ReportFileName, ReportStatus, ProgPerc), so it no longer builds against the renamed encoder. It needs to point at the new names so the build works again.

The system-logs decoder reads its properties out of a KLV message by casting SystemLogsEncoder.AttributeName values to int. The report file-name getter uses ReportFileName. The report-status bool uses ReportStatus. ProgressPercentage uses ProgPerc. The same rename is happening across the encoders, and the projector, security, upgrade and lamp decoders are updated in the same way. In SystemLogsEncoder those three members become FileName, ReportBuildState and Progress.

I only swap the enum member in each getter. The GetString, GetBool and GetInt32 calls and the property names stay as they are, so callers see no difference. The one risk is that a renamed member carries a different integer key. If it does, the decoder would read the wrong attribute without any error. I still need to check that the new members keep the same numeric values. A round-trip test that encodes through SystemLogsEncoder and decodes these three properties would catch any drift.